Some control names in the SISTRI forms are misleading. The recipient site ID box on the Destinatario tab carries the Tcp prefix used for another tab. The producer checkbox for Dlgs 209/2003 is named as if it were for 2009/2003. A few local variables and a combo box in nearby forms have similar typos or names that don't fit. Anyone reading or changing the row-loading code can easily wire the wrong field. All of these should get names that match what they hold, and the forms should look and behave exactly as they do now.

The doc comment on `txtTcpIdSisSedeDestinatario` already admits the problem. It says the name has the Tcp prefix but the control sits on the Destinatario tab and holds the recipient site ID. The same confusion shows up in the row-loading code under the "Load Destinatario" comment. There `txtTcpIdSisSedeDestinatario.Text` is filled from `IDSisSedeDestinatario`, right next to the `txtDe…` fields filled from the `dest`-prefixed columns. A reader scanning by prefix would take it for a Tcp field. The producer checkbox `chkPrDlgs2009_2003` has the same kind of fault. Its caption reads "Dlgs 209/2003" and it is loaded from `prodFlagDlgs209_2003`, so the "2009" in its name is just a typo.

I'm renaming rather than only adding more comments. The comment is a workaround for a name that lies, and every new use site would need the same warning. The new names are `txtDeIdSisSedeDestinatario` and `chkPrDlgs209_2003`. They follow the prefixes the neighbouring controls already use, De for Destinatario and Pr for Produttore. The checkbox name now lines up with its data column, so a grep for "209_2003" finds both. I'm not moving the control, changing its tab, or touching how it is loaded. This is a pure rename.

Each rename has to reach every place the identifier appears in this file:
- the field declaration
- the `new` in InitializeComponent
- the `Controls.Add` on `tabProduttore` and `tabDestinatario`
- the designer comment headers and the property block
- the `Name` string literal
- the assignment in the row-loading method

Location, Size, TabIndex, caption text and the `GetAsBool` call on the checkbox all stay as they are. The `Name` string changes too, and that is the one place a rename can break behaviour without failing the build. Anything that looks a control up by name, such as `Controls.Find`, a resource file or saved layout settings, would silently miss it. I still need to search the project for the old strings to confirm nothing depends on them.

I'm doing the same cleanup in the sibling files so the module is consistent:
- `cmbCausalAnnullamento` becomes `cmbCausaleAnnullamento` in SchedaUI, to match `cmbCausaleCreazione`.
- `newFrom` becomes `newForm` in `cmdNewReg_Click`.
- In `SelectFromCatalog`, the local `catalogTable` becomes `query`, because it holds a SELECT statement, not a table name.
- In the OpenSSL batch builder, `fileToDelete` becomes `batchFilePath`, because the same path is deleted, then written, then returned. The final return can reuse that variable instead of calling `Path.Combine` a second time with the same arguments. The result is the same.

One thing I'm watching is the doc comment above the recipient field. It explains the old Tcp mismatch, so once the field is renamed its wording no longer fits and needs a look. I'm also leaving the data column names `IDSisSedeDestinatario` and `prodFlagDlgs209_2003` alone. They come from the data source, and renaming them is a different change.

For checking, a clean build covers most of it, since any missed reference to a renamed field fails to compile. Beyond that, a test should pin down the row-loading behaviour:
- selecting a row puts the `IDSisSedeDestinatario` value into the Destinatario site ID box;
- a true `prodFlagDlgs209_2003` ticks the 209/2003 checkbox;
- a DBNull in that flag leaves it unchecked.

On the catalog form, `CAUSALI_REG` should still load its query and the other cases should still pass an empty string. The batch builder should still return the path of the file it just wrote.